The SAF-T audit file builder names many of its private methods with an "Async" suffix: the header, master file, source document and totals loaders, plus the hash check. None of them is asynchronous. They return plain values, and callers use the results straight away. The misleading names suggest awaiting, cancellation or concurrency that does not exist, which confuses anyone reading or changing the generation order. I want the names to describe what the methods actually do. The generated audit file, its section order, error handling and hash validation must stay exactly as they are.

Today the class builds the AuditFile in two steps. Header and MasterFiles are set in the object initializer, and SourceDocuments is assigned afterwards, because later readers go through this.auditFile. Every helper behind this is a synchronous call into dataService, for example SaftGetHeaderV4, SaftGetCustomersV4 and SaftGetSourceDocumentsSalesInvoicesInvoiceV4, or a loop over already-loaded data. Yet these helpers are named GetHeaderAsync, GetMasterFilesAsync, LoadInvoicesAsync, LoadDocumentTotalsAsync and so on. IsHashValidAsync is also synchronous and returns a bool. None returns a Task, and nothing is awaited.

The cause is only naming. The suffix promises a contract the methods do not keep, and the code depends heavily on call order. The tax table has to be cached before GetTax runs. Totals are loaded once before the per-type invoice lookups. Invoice types are appended in the fixed order FT, FR, FS, ND, NC so the hash chain compares neighbours correctly. A reader who sees "Async" could reasonably think these calls might overlap or be reordered, and that is the wrong mental model for this file.

There are two ways to fix this. I could make the methods actually asynchronous, but the data service methods they call are synchronous, so that would mean wrapping them or reworking the service, and it would put real concurrency risk on the ordering the comments describe. Renaming is the honest fix: strip the suffix from every method that has it and update each call site in the same file. I keep every method private with its parameters, return type and logic unchanged. While in GetPaymentTax I also return the new PaymentTax directly instead of storing it in a local first. That changes no behaviour.

The edge cases are about finding every reference. These are private methods, so callers should all be in this class. If the class is partial, or anything refers to these names by string, for example through reflection or nameof, that still needs a look. There is probably none, but a missed string reference would fail at runtime, not at compile time. I also need to check the new names do not collide with existing members. GetCustomer, GetProduct and GetTaxTable are plain enough that an overload or property of the same name may already exist. The order of calls has to survive the rename: Header and MasterFiles before SourceDocuments, and the ErrorFound checks between sales invoices and payments.

Nothing outside this file should need to change, since no public surface is touched. The log text "audit file created" and the validation messages stay as they are. IsHashValid keeps its parameters and return value, and the three callers that check invoices, stock movements and work documents keep calling it the same way.

A test should pin down that behaviour is identical. The same mocked data service inputs should serialize to byte-identical XML. That includes omitting a null SalesInvoices or Payments section when no documents are found or an error occurs, and keeping the invoice type order. The validation pass should report the same results for a file with correct hashes and for one with a broken hash.